Parts of the smart browser code use cryptic short names such as `w`, `bls`, `r`, `b` and `dg`. Some spots also hold single-use temporaries or redundant casts that make simple logic harder to follow. I'd like these cleaned up so the settings and library-loading code reads clearly. Behaviour must stay exactly the same. This is a readability pass ahead of further work in these areas.

In the settings provider, `Provide` first drops stored SelveRelCloud entries that have no family locations. It then loads the cloud configuration through `CloudRepository.Load()` into a variable called `bls`, which is an unclear name. Finally it appends only those cloud libraries whose ID is not already in `settings.AvailableLibraries`. The outer lambdas use `w`, which says nothing about the element. I'll rename the loaded object to `cloudConfiguration` and the lambda parameter to `library`. The inner `s => s.ID` is short and obvious, so I'll leave it. I'm not restructuring the ID check into a set or a join. That would be a different change from a pure rename, and the order of the removal and then the add has to stay as it is, so that stored entries still win over cloud ones with the same ID. Further down, the `r` temporary exists only to call `Save`, so I'll chain `GetSettingsRepository().Save(settings)` directly.

The same cleanup applies elsewhere. I'll use pattern variables instead of repeated casts, rename `b` to `result`, inline the `dg` temporaries, and drop a transaction name variable that is never used. Nothing is semantic, so the existing behaviour is what a test should pin down: the remove-then-add order, and stored-wins on a duplicate ID.